When a player can't afford a power-up upgrade and accepts the offer to buy coins in the "not enough coins" dialog, no store opens. The player is left with no route to get coins. Accepting should close that dialog and open the garage's coin store popup.

This wiring block hooks up UI events after the views are found. It connects the config sliders, finds `garage.parentCategoriesList`, and hides several panels at start, including the first child of `garage.popStoreUI`. Nothing subscribes to `powerups.noCoinsUI.onAcceptBuyCoins`, so the accept button fires an event that nobody handles. The fix is to add a listener that calls `garage.popStoreUI.Init`, next to the other listener hookups, so it is in place before the store's child panel is hidden. I'm assuming `Init` is what shows that child and that it takes no arguments, or fits the event's signature. That still needs a check.

I could open the store from inside the noCoins view itself. But that would make the power-ups UI depend on the garage controller. Wiring the two in this central setup keeps the views decoupled, which matches how the other listeners are done here. The test should tap `noCoinsUI/btnAcceptBuyCoins` after a purchase fails. It should then assert that the noCoins dialog is inactive and that the store popup's first child is active. The dialog probably already closes itself on accept, and that still needs confirming.